Several test classes each build a company database by copying the blank template next to the test runner and then running the database-creation step themselves. They differ in detail: one overwrites the template every time, another copies it only when it is missing. Database creation in tests should go through a single shared path, so that every test prepares the template the same way.

Right now the invoice-import test's constructor creates the DATABASE folder under Application.StartupPath and copies Waiting3.FILE_MAU there from the test assembly's base directory, always overwriting. The test method then builds a Waiting3 with the "CTYIMP" arguments and asserts XuLy(). The year carry-over test does the same work inline but copies only if the file is absent. CompanyDatabaseTests already has a taoCSDL(sql, ten, mota, nam, dir) helper that wraps the Waiting3 call. Its template step also copies only when the file is missing, so a stale template beside the runner is never refreshed.

I'll have both tests call CompanyDatabaseTests.taoCSDL and remove their own copy code. The invoice test's constructor then only stores sql and creates dir. In the helper I'll make the copy unconditional: create the directory, then copy with overwrite. That keeps the always-fresh behaviour the invoice test had and applies it to every caller. Creating the directory when it already exists is harmless. The tests need to pin down that taoCSDL returns true for "CTYIMP"/2025 and "CSD2024"/2024, and that the rest of each test still runs against the database it creates.